The shared test login helper returns as soon as the password field is gone. The gesture set-up screen that follows login can then appear on top of a screen a test has already opened. Tests that open a function right after logging in break. Login should finish only once that gesture screen is actually showing.

Right now LogIn taps "button_login" and waits until GlobalData.Instance.HasLogin is true and no "editText_password" view can be found. That condition holds the moment the login page goes away. It does not show that the app has settled. After login the app moves to the gesture set-up screen, and if a test calls something like Open("305") in that gap, the gesture screen replaces the screen the test opened.

I'll wait on a positive sign of the real end state instead: HasLogin plus a TextView "gesture_message" being present. I'm choosing that over a fixed delay or another absence check because waiting for something to appear is deterministic. I'll add a short comment explaining why, and update the doc summary to say login ends on the gesture set-up. Tests built on LogIn should now start from a stable screen. Some of their expected texts, such as the bank card labels, are probably changing along with this.